The tie tool's initiation system palette only shows the surface selectors a blast already has. A new blast has none, so once a site's or a country's products are loaded there is still nothing to press, and ties cannot be drawn until the selectors are filled in some other way. The palette should offer the initiation products the blast's pick lists currently hold. Picking one should put it on the palette and press it, so the user can start tying straight away with the site's or country's products.

Today ucISPalette builds its buttons from the first RMSelectorMgr.NUMBER_SURFITEMS selectors of _Resources and skips the empty ones. It also holds the auto, multi and swipe check boxes and the bend combo in pnlOptions. It keeps a _PickLists reference, but nothing in the palette reads from it. So with a fresh blast the item panel is empty and CurrentSelector stays null. This holds even after the site or country products have been mapped into the resources. The palette can only press what already sits in a surface slot, and nothing on it fills a slot.

I'll add a drop-down list docked at the top of the palette. I fill it when it opens, not when the palette syncs. The pick lists change behind the palette's back when Set Site or Resources loads products, and there is probably no event I can rely on for that. Refilling on DropDown means the list always shows what the pick lists offer at that moment. The query asks _PickLists for RMPickListMgr.GetAnyIS combined with GetNoPackages. That gives initiation products of any kind but no packages, since a package is not a single surface product to put in a slot. Both the manager and the returned list may be null, so I guard each with a null-conditional.

When the user commits a choice on SelectionChangeCommitted, I hand the product's XRID to _Resources.AddSurfaceSelector. I expect that to reuse the product's own slot if it already has one, or else take a free one. If it returns null there is no room or nothing to add, and I do nothing. Otherwise I Sync the buttons so the new one appears, set CurrentSelector to it and raise OnItemChanged, as pressing a button would. I use SelectionChangeCommitted and not SelectedIndexChanged so that clearing and refilling the items never adds a product by accident. A null product or missing _Resources simply returns.

The control now occupies height, so NecessaryHeight has to include cboAdd.Height alongside pnlOptions.Height. Otherwise the host sizes the palette too short and clips the items. The class summary should describe the new list too.

The test should start a new blast, show the palette and map one surface connector into the resources through CosmosProductMgr.UpdateProduct, as a site load does. It should first assert that CurrentSelector is still null. Then it raises OnDropDown on the combo and asserts exactly one PickListItem is offered. It selects that item and raises OnSelectionChangeCommitted. Finally it checks that the pressed selector's pick name is the connector's name and that it is the same object as Resources.Selectors[0], the free slot it landed in.